Several callers refer to members that the shared enums in Alvavik.BusinessHybrid do not define, so the callers do not compile against them. One is a status enum whose members run from WaitingOnMainThreadAction = 4 through Failed = 7, and callers also use Completed, Running, Unknown and similar names. Every enum member those callers name needs to exist, and no existing value may change.

The status enum has explicit values up to Failed = 7. Callers, including 020, 018, 021 and 004, name states it lacks: Completed, FinishedSuccessfully, GettingUpaded, InProgress, JustProcessedInMainThread, NotStarted, Prepared, Running, StepsDetermined, Succeeded, Unknown and WaitingToStart. I'll append them with explicit values 8 through 19 so the existing numbers never shift. Stored or serialized statuses probably depend on those numbers. Some new names overlap in meaning with current ones, like Completed and Finished or Succeeded and FinishedSuccessfully. Making them aliases would let callers that switch on them collide, so each gets its own value. GettingUpaded keeps the spelling its callers use. Where its intended meaning is unclear, I'll check the callers.

The same gap exists in many sibling enums, and I'm filling those by appending at the end, though one of them gets lowercase aliases of its existing members rather than distinct values. A test should pin Failed at 7 and the earlier numeric values. It should also check that every new member has a distinct value.